The background service still asks for SSL 3.0 and TLS 1.0 whenever it calls the central server for health checks, backup uploads, backup listings and cleanup. Those old protocols should no longer be offered; only TLS 1.1 and 1.2 should be used on these calls, so the service keeps working as servers and runtimes drop the old ones. Separately, when old backup files are uploaded again, that request ignores the configured proxy, while the other calls honour it. On proxied sites those uploads probably never get through. Both should behave consistently.

Each outbound call to the central server opens a `WebClientWithTimeouts` with the shared `timeout` and sets `ServicePointManager.SecurityProtocol` inside the using block just before the request. There are five such places: the daily counter health check, the upload of a freshly zipped database backup, the fetch of the central server's backup file list, the loop that uploads backup files the server is missing, and the cleanup call that fetches this server's backup file list. Each currently ORs together `Ssl3`, `Tls`, `Tls11` and `Tls12`.

The wanted outcome is that only TLS 1.1 and 1.2 are offered. Asking for SSL 3.0 and TLS 1.0 adds nothing useful now. Some runtimes or OS configurations probably reject `Ssl3` outright, either when the property is set or during the handshake, and that would break a call that would otherwise succeed. So I reduce every one of the five assignments to `Tls11 | Tls12`. Keeping TLS 1.1 leaves some room for an older central server without going back to the protocols we are dropping.

I considered moving the assignment to one place at startup, because `ServicePointManager.SecurityProtocol` is process-wide and setting it five times is redundant. But each block sets it locally right before use, and other code in the project may change the value in between. I have not checked that, and it needs a look before anything is consolidated. Relying on the OS default is also an option, but it depends on the .NET target and registry settings. The smallest change that removes the old protocols without reshaping the flow is to edit each existing assignment in place. That keeps the behaviour of every call site the same apart from the protocol set.

While going through these blocks I noticed that the missing-file upload loop, which builds `wcURL` from `sGUID` and `thisFile.backupFileName`, never assigns `wc.Proxy`. The fresh-backup upload, the list fetch and the cleanup fetch all do `if (hasProxy) wc.Proxy = proxyObject;`. On a site that needs a proxy, that loop probably times out or fails to connect, so missing backups are never resent. I add the same guarded assignment right after the protocol line, before the content-type header and encoding are set, matching the neighbouring blocks. The health check block also has no proxy assignment. The request only covers the re-upload loop, so I leave the health check alone, but it is worth checking whether it needs the same treatment.

Edge cases. If `hasProxy` is false, the loop behaves exactly as before apart from the protocol set. If the central server only supports TLS 1.0, every call now fails, so the server's configuration should be confirmed before this ships. Because `ServicePointManager.SecurityProtocol` is static, other code in the process will also see TLS 1.1/1.2 only after the first of these calls runs. That is acceptable, but it is the reason to look for other places that set it differently.

Testing should confirm that after each call path runs, `ServicePointManager.SecurityProtocol` includes neither `Ssl3` nor `Tls` but does include `Tls11` and `Tls12`. For the re-upload loop, a test with `hasProxy` true should show that the `WebClient` used for each missing file carries `proxyObject`. With `hasProxy` false, its proxy should stay at the default. A manual run behind a proxy confirms that missing backups actually reach the central server.